The test Session captures what the game prints to standard output, but Debug.Log lines from the scripts still go to the real error stream. That clutters test output, and tests cannot assert on them. Each session should capture those log lines separately from the printed output so tests can inspect them. Once the session ends, the stream should be put back.

Right now Session saves Console.Out, redirects it to the Printed StringWriter in the constructor, and restores it in Dispose. The scripts' Debug.Log goes through Console.Error, probably, and that stream is never touched. So log lines reach the real stderr during every test, and no test can check them. Mixing them into Printed would muddy the assertions that read analytics events and Google Play UI text from it. I'd rather keep a second, separate StringWriter called Logged.

I'll save Console.Error next to the saved Out in a field named log, and call Console.SetError(Logged) right after SetOut, before Game.Start runs, so even startup logs land in it. Dispose restores it next to Out. Dispose goes on to stop the server and clean up. That cleanup can log too, and those lines would go to the real stream, which is acceptable. A test should check that a known Debug.Log shows up in Logged and not in Printed, and that stderr is restored after Dispose.